In the document manager's search results, the node name cell does not work. Its edit link and tooltip are built from format strings that never take in the node id or URL, and its caption can be an odd fallback value. Each name should link to that document's back-office edit page, carry a title with the id and its public URL, and show the node name.

This provider turns a node name into a JSON `DisplayUrl` with an Id, Title, Url and Caption. Today the url and title come from `string.Format` over literals whose meaning is unclear. Those literals hold no `{0}` or `{1}` slot, so neither `id` nor `NiceUrl(id)` ever reaches the output. The caption falls back to another unclear literal when the value is missing. I'll give the url the back-office content edit route with the id in it. I'll keep passing it through `VirtualPathUtility.ToAbsolute`, though it returns a path that already starts with "/" unchanged, so no app prefix gets added. The title becomes "id: nice url", and the caption falls back to an empty string, so a missing name shows as blank and not as text the user never wrote.

Sibling providers probably have the same trouble: the checkbox true value, the CR stripping in the text provider, the document Udi entity type, and a missing leading space before ORDER BY. All of these need fixing so a real search renders end to end. A test should run the repository search, take a page of rows, and check that the NodeName JSON's url equals "/umbraco#/content/content/edit/{id}" for that row's NodeId. It should also check that the caption is the document's name.